When a site load times out and the follow policy is on, the timeout handler stops the browser and sends the partial frame list from a System.Timers.Timer thread-pool thread rather than the browser's thread. The timeout handling should do its browser work on the browser's own thread, so cross-thread control access stops causing failures.

OnSiteTimeOut is the Elapsed handler of a System.Timers.Timer, so it runs on a thread-pool thread. When GetFollowPolicy() returns TRUE, it calls browser.Stop() directly and then HasFramelistChanged() and SendFrameList(). Those last two probably read the browser's document to build the frame list. The browser is a UI control with thread affinity, so touching it from the timer thread risks cross-thread exceptions or erratic behaviour. I'll marshal that whole block onto the browser's thread with browser.Invoke and a MethodInvoker delegate. Keeping Stop, the change check and the send together in one delegate keeps them in order and consistent with each other.

I choose Invoke over BeginInvoke so the timer thread still waits for the work to finish before the one-second block that follows. The doc comment also needs updating. One edge case: Invoke will throw if the browser's handle is gone, and it can deadlock if the UI thread is waiting on this timer. Both are worth a look. A test should check that Stop and SendFrameList run on the browser's thread and that an unchanged frame list is still not re-sent.